Mission rewards and augmentor handling need test coverage. Today the test helper that wins a match always plays the first challenge, so no test can earn a reward that lands in the reward slot or drops an augmentor. Also, GetMaxInventorySize is about to mean every page's worth of slots, the free pages and those bought, but the new-player test uses it to check the starting inventory size. A new player only gets the free pages. The helper should let a test pick the challenge, and the new-player check should keep asserting free pages only.

WinMatch in ServerTests always starts the first node's mission with challenge index 0, and it records the stars in the LevelProgress at index 0 too. The new inventory tests need wins on other challenges of that mission, one that leaves a reward waiting in the reward slot and one that yields an augmentor. I could write separate helpers, but the only differences are the challenge passed to StartMatch and the star index. So I add an optional challenge parameter that defaults to 0. Existing callers keep their behaviour, and the index feeds both StartMatch and SetStarForIndex, which keeps the stars attached to the challenge actually played. I update the doc comment so it says the challenge is the first unless one is given.

The other change comes from the tuning. GetMaxInventorySize currently multiplies inventorySlotsPerPage by numberOfFreePages. It will switch to numberOfPages, so it covers bought pages as well. The new-player assertion compares the starting inventory size against that method. A fresh character has only the free pages, so once the method changes the check would compare against the wrong number. I spell the expected value out from the tuning instead, as inventorySlotsPerPage times numberOfFreePages. That pins the real intent: a new player starts with the free pages only, whatever the maximum is.

Both tuning fields default to 1, so this test passes either way unless the data sets the page counts differently. It still guards the intent. Other callers of GetMaxInventorySize that mean "free slots" probably need a look too.